The charting code still refers to the old names BarStatisticsData, GAIB, CalculatorCatalog and DataCache. The per-bar volume statistics now live under Charting3.VolumeStatistics, instruments are typed as Trading.Orders.IInstrument, and the cache types have moved as well. Until every reference is moved over, the charting layer will not build consistently. The cluster bar drawing has to be updated too: it snaps close, open, high and low to the profile price step, and that behaviour should stay exactly as it is.

In the cluster bar drawing path, the four prices are rounded with Charting3.VolumeStatistics.RoundPrice using settings.LastCalculatedProfilePipSize. When isFakeChart is set, high and low both come from the rounded close v. The rounding-mode argument, however, is still written as BarStatisticsData.RoundingMode.Nearest. That is the old type name, which the neighbouring files are dropping in favour of Charting3.VolumeStatistics. Once the old name is gone, this line will probably stop compiling. Even before then, it mixes two names for one concept. The right fix is to qualify the enum through the same type that owns RoundPrice, so the call and its mode argument refer to one place. That matches how the volume-profile code is being changed to compute displayedPrice. I don't want an alias or a using for the old name, because that would keep the stale identifier alive.

Nothing about behaviour should change. The same price, step, Nearest mode and null last argument go in, and the Y coordinates come from window.Scaler.PriceToValue exactly as before. I still need to look through the rest of this file for any remaining BarStatisticsData or GAIB references, since the other files are being swept the same way. A useful test is a build with the old names removed, plus a check that the snapped close/open/high/low for a sample bar match the previous values, including the fake-chart case where high and low collapse to the close.